Starting processing on an experiment that has no registration crashes the whole program. The failure should instead appear as the run's error, with status Error and the message "The experiment is not registered." A test should cover this case.

In the processing worker, the loop over experiments has a finally block but no catch. So when processing an unregistered experiment throws, the exception escapes the worker. Because that worker runs off the caller's thread, this probably ends the program instead of reporting anything. The code already has an error variable that feeds into the final state. Catching the exception at that point and storing exception.Message in that variable puts the failure on the existing error path. The finally cleanup still runs. I also plan to make ProcessingLog take ObjectLock while it copies _processingLog, because a failing worker can write to the log while the test reads it.

For the test, I'm extending CheckSettings_RefusesNoOutput_NoSettingsProfile_MissingSourceAlignment. It will show the experiment and call Run before Register. It should assert that the controller state is (ProcessingControllerStatus.Error, "The experiment is not registered."). Then it registers with output: false and continues with the existing checks. This shows that one failed run doesn't stop later runs from reporting their own errors.